Stun posting is inconsistent across buffs and damagers. Some use EventId.Combat.BeginStun, some EventNames.Combat.Stunned, some EventID.Stunned, and some Dorvino_EventID.Self_Stun. Listeners may miss stuns depending on the source. All stun start and stop notifications should go through the one shared project event set, so every stun behaves the same.

This passive buff posts EventId.Combat.BeginStun when it is applied. The StunnedEventArgs it sends carry the buff duration as the stun length. It posts EventId.Combat.StoppedStun when it is removed. Other stun sources use different identifiers for what is meant to be the same event: EventNames.Combat.Stunned cast to uint, EventID.Stunned, and Dorvino_EventID.Self_Stun. A listener bound to one of these probably never hears stuns raised under another. The fix is to move every poster onto the single DorvinoEvents set rather than keep aliases or bridge between the old enums.

Here, apply should post DorvinoEvents.StunnedEvent with the same args. Removal should post DorvinoEvents.RemoveStunState. The duration still comes from buffDuration, and the base OnApply and OnRemoved calls stay in place. The subscribers that listened for StoppedStun and BeginStun also need to move over, and that still needs a look across the project. A test should apply and remove the buff. It should check that both events arrive in order, with the stun duration equal to the buff duration.